The Bluetooth add-in uses one- and two-letter local names such as `c`, `so` and `p` for configurations, connections, state objects and devices. This makes the load, config and keep-alive code harder to read and review. Rename them to descriptive names without changing any behaviour.

In the add-in's Load method, the loaded `Configuration` sits in a variable named `c`. That variable is read for `Enabled`, assigned to `DeviceName` on the new `BluetoothDevice`, and used to build the `DeviceLoadInfo` Id. The same `c` name appears in the settings control's `LoadConfig` and for the PBAP connection in `UpdateOwnerContactAsync`. `KeepAliveProc` casts its state to `so`, and the telephony feature constructor takes `p`. The dense, commented sequences are harder to follow with names that give no hint of what they hold. I want `config`, `connection`, `state` and `device` instead.

This is purely a local rename. Call order, the `await UnloadDevice()` before reloading, the "Bluetooth: " Id prefix, and the exception counting in keep-alive all stay as they are. Each `c` has to be replaced consistently within its own scope so that nothing binds to the wrong variable. Existing behaviour is the check: a compile plus the current tests should pass unchanged. No new test is needed.